The table classes under Model_1701000.Tables, such as TIPO_DOCUMENTO, TIPO_LICENCIA, TIPO_CUENTA and TIPO_DOCUMENTO_GV, still build their expected schema from the `Legacy`-qualified model types. That ties this model version to the legacy layer, while the rest of the tooling is probably meant to work against the current model types. I want every table definition in this version to use the current types. Each table must keep the same name, columns (type id, length, nullability) and indexes (unique, primary key, index type). Schema checks against a real database should report exactly what they report today.

Right now every class in this folder derives from `Legacy.ModelTable`. The constructor passes the table name to the base. Columns are added as `Legacy.ModelColumn` with `SystemTypeId`, `MaxLength` and `IsNullable` set, and indexes as `Legacy.ModelIndex` with `IsUnique`, `IsPrimaryKey` and `IndexType`. The data itself is fine. In TIPO_DOCUMENTO, for example, COD_SIRADIG is a nullable varchar(2), ID_TIPO_DOCUMENTO is a non-null int, PK_TIPO_DOCUMENTO is the primary key with index type 1, and TIPO_DOCUMENTO_UK is a unique non-primary index with index type 2. The only problem is that it is all bound to the legacy types.

I'll drop the `Legacy.` qualifier and use `ModelTable`, `ModelColumn` and `ModelIndex` directly, across this file and its sibling table classes. A using alias or a single shared import pointing at `Legacy` would be smaller, but it would keep the dependency and only hide it. Rewriting the definitions would risk changing the expected schema. Changing only the type references keeps every literal value identical. This works only if the current types accept the same constructor argument and the same object-initializer properties, including whatever the index column collection looks like. That still needs a look before the whole folder is switched over. I also need the unqualified names to resolve to exactly one type from this namespace. If a file imports both the legacy and current namespaces, the names become ambiguous, so I'll check the usings.

Other files in this folder and elsewhere in the model version change the same way. Anything that registers or enumerates these tables probably expects the current base type and should be checked too. A test should load the 1701000 model and assert that table, column and index metadata are unchanged. For TIPO_DOCUMENTO that means nullable COD_SIRADIG, non-null TIPO_JURISDICCION of length 15, and a unique TIPO_DOCUMENTO_UK that is not the primary key. The test should also check that every table in the version is an instance of the current `ModelTable`.